The ServerBL test fixture sets up its arqueo on caja 1, a register that probably exists in the shared database and may already have real arqueos or related data. That can make the test interfere with, or be affected by, other data. The test should use its own dedicated caja so its setup stays isolated and repeatable.

Today the setup command inserts an arqueo_caja row with id_caja 1, together with two documento rows dated 2031-01-15. Caja 1 is probably a real or shared register, so whatever the logic under test queries by caja may also pick up arqueos or movements that other tests or seed data attach to it. That makes results depend on database state. I also can't assume a caja with any other fixed id exists yet.

My plan is to insert a dedicated caja with id 9101, named 'Caja 9101', on sucursal 1, with ON CONFLICT DO NOTHING so that running the setup again doesn't fail. The arqueo then points at 9101. The 9101 id fits the high-numbered test ids the fixture already uses, such as numero_interno 99001. I still need to check whether the cleanup, and any assertions that filter by caja, use 1 and need to follow the change. A test should confirm that the arqueo links to caja 9101 and that repeated runs succeed.